In `SearchMobileContacts`, the counter that lays out the visible contact rows is called `feeki`, and that name says nothing about its purpose. Give it a name that makes clear it counts the shown items and sets their vertical position, so the search and layout logic is easier to read and maintain. Behaviour must stay exactly the same.

`SearchMobileContacts` walks `friendsList`. When the trimmed `FindFriendsInput.value` is empty, it activates every `MobileContactItem`. Otherwise it activates only the items whose `_number.text` or `_name.text` equals the input, and it deactivates the rest. Each activated item is placed at a local y of -135 minus the counter times 180, and then the counter goes up. So the counter is the number of items shown so far. The name `feeki` is unclear and hides that role. `shownCount` states it directly.

This is a rename of a local variable only. The variable sits entirely inside this method, so no other code refers to it and nothing else needs to change. The offsets, the spacing, the trimmed empty check against the untrimmed equality test, and the early return all stay as they are. I am not fixing any of them here. A test would fix the positions of the visible items for an empty search and for a matching search. Those positions should be the same before and after the rename.